The DaliBuster2 tests, like the licence tests, only find their native library because each test class preloads it from the output folder through a Linux-only libdl call. Native libraries should be found without per-class preloading, so the tests stay simple and independent of the host loader.

Right now DaliBuster2Tests has a static constructor that calls dlopen from libdl.so.2 on libDaliDecoder.so, using a path built from AppDomain.CurrentDomain.BaseDirectory and a mode of 2 | 0x100. The comment explains why: the runner loads DraviRix from a shadow copy, and Mono does not look in the output folder. LicenceTests has the same workaround for libPrivilegesWin32.so. This ties the tests to glibc's loader, repeats the same trick in each class, and hides a runner configuration problem inside test code. I would rather remove both constructors and their dlopen imports than add the same trick to every new class that needs a native library.

Before I do, I still need to check that the library is found some other way, probably by turning off shadow copying or by how the runner is set up. Otherwise the first P/Invoke inside Decode throws DllNotFoundException. After the cleanup, the using directives for InteropServices and IO may be unused and need a look. The existing Decode tests should pin the result: they have to pass in the normal runner with no preloading. The licence test also changes at the same time, in line with how its setup is now handled.